The main chart class is named LanneRen, an unclear name that tells users and maintainers nothing about what it is. Rename it to LightningChart everywhere it is used, including the public API, so code reads plainly. The behavior of every member must stay exactly the same.

Today the partial chart class is declared as LanneRen. Its name shows up in public surfaces such as ViewBase.OwnerChart, ChartManager.Charts, and the series-drag delegates, and also in internal helpers. In this file those helpers are the ConversionExtensions methods IsValid, AddNewChart, RemoveChart and Remove, all of which extend LanneRen. The bodies are simple. IsValid only null-checks. AddNewChart and RemoveChart bump the rbjbh counter up or down when the chart is non-null. None of that logic needs to change. Only the receiver type moves to LightningChart.

I am doing a straight rename and not adding a type alias or a forwarding subclass. The class is sealed, so a subclass is impossible, and an alias would leave two names in circulation. Every reference has to move together for the build to compile. That includes the partial declaration, the nested ChartState enum qualifier, static calls such as rbjpj, the WinForms and WPF ViewPolarBase constructors, and probably other files I still need to sweep. There are no edge cases in the logic itself. The test I care about is that the solution builds and the existing tests pass unchanged.